Sections added to this expandable-sections container after it has loaded, whether added in code or through a bound items source, do not get the collapse behaviour. Only the sections present when the template is applied get it. Every section should behave the same, whenever it was added.

Today the container attaches the expansion behaviour only in OnApplyTemplate. There it walks Items and calls HookExpansionBehavior on each ExpandableContentControl. Anything that arrives through the items collection afterwards is never hooked, so its IsExpandedChanged never drives the collapse logic. I'll override OnItemsChanged, call base first, and hook the new ExpandableContentControl entries. Before the template is applied, VisualChildrenCount is 0. I bail out then, because OnApplyTemplate will pick those items up and hooking them twice would be wasteful.

For a Reset there are no NewItems, so I walk the whole Items collection. A Remove carries null NewItems, so I fall back to an empty array. One edge case worries me. The existing code already admits that repeated hooking stacks handlers, and a Reset re-hooks items that may still be attached. Whether HookExpansionBehavior guards against that still needs a look. A test should add a section after load and check that expanding it collapses the others. It should also check that a Reset before the template is applied does nothing.